An attachment's file name should keep its exact capitalization when a message is appended to a mailbox and its structure is fetched back over IMAP. The current round-trip test uses an all-lowercase name, "four.bin", so it cannot catch a name that comes back case-folded. Users rely on seeing the file name exactly as the sender wrote it.

The IMAP round-trip test builds a message from ann@example.test. It attaches four bytes as "four.bin" and adds the message to the inbox. Later, from a second session's inbox, it fetches ImapMessageInfo.Header and then ImapMessageInfo.Structure, and asserts that the single attachment's FileName is "four.bin". Because that name is already lowercase, the test would pass even if the structure parsing or parameter handling lowered the value. That is plausible if parameter names and values go through the same case-insensitive path. Parameter names such as "filename" should match case-insensitively, but values must not be touched. Whether the structure reader or the parameter collection preserves value case still needs a look in the code that builds Attachments from a fetched body structure.

I am giving the name a capital letter, "Four.bin", in both the Attachment constructor and the FileName assertion, so the two stay in step. The assertion then only holds if the value round-trips byte for byte through append and Structure fetch. If it fails, the fix belongs in that parsing path, not in the test. The Subject check and the rest of the scenario stay as they are.